The Instantiate calls in CruiserController, which spawn the damage effect and the cruise icon, wrap their positions in redundant explicit Vector3 casts. Mode1GameManager has the same casts and a stray extra semicolon. I want this noise gone so the code reads cleanly. Spawn positions must not change.

Right now CruiserController builds a Vector2 and casts it explicitly to Vector3 before passing it to Instantiate. That happens once for damageEfect at the origin and once for CruiseIcon at x of -9 with the cruiser's current y. The cast adds nothing. Unity's Vector2 already converts implicitly to Vector3 with z set to 0, so the compiler picks the same position-and-rotation overload and produces the same value either way. The casts are only clutter, and probably the source of redundant-cast hints.

I could switch to new Vector3(x, y, 0) or Vector3.zero. Dropping the cast is the smallest edit, though, and it keeps the 2D intent visible. Mode1GameManager uses the identical pattern for cruise and damageEfect, so it gets the same treatment, plus removal of the doubled semicolon after GetComponent. A quick check should confirm that the effect, icon and cruiser still spawn at the same coordinates with z of 0.